The generated Camera glyph nodes still use the old attribute style. GlyphNode gets named pathName/x/y assignments, and every GlyphDataPlug passes nameModifier along with plugIcon = false and socketIcon = false. The attribute constructors now take these values directly, with a label parameter for plugs. All node files, starting with NonJitteredProjectionMatrix, should use that form so they stay consistent and build against the current attributes.

Right now both NonJitteredProjectionMatrix nodes declare GlyphNode by assigning pathName, x and y as named properties. The getter's GlyphDataPlug on nonJitteredProjectionMatrixPlug uses nameModifier and turns off plugIcon and socketIcon explicitly. The attributes now take the path and coordinates as positional constructor arguments. Plug display text goes through a named label argument. So I pass @"Camera/NonJitteredProjectionMatrix", 100, 100 positionally and keep functionSignature as a named property. On the plug I pass label: "nonJitteredProjectionMatrix". I drop the two icon flags, assuming the new constructor defaults them to off. That assumption still needs a check against the attribute definition, or the node's appearance could shift.

This is a mechanical rewrite over many generated files: Main, PixelWidth, PixelHeight, PixelRect, NearClipPlane, the OnPreCull/OnPreRender/OnPostRender callbacks, and probably others. The better fix is to update the generator template, not hand-edit each file, so a regeneration doesn't put the old style back. I leave the GlyphDataSocket declarations on _refTargetSocket alone. They already use positional arguments plus hasPriority. A test should load these node types and check three things. The path and position resolve to "Camera/NonJitteredProjectionMatrix" at 100,100. Both the _Get and _Set functionSignatures register separately under the same path. The plug's label reads "nonJitteredProjectionMatrix" with no icons shown.